A user whose user name merely contains "BackOffice" ends up with the Editor role after signing in, although nothing in their user record grants it. Roles should follow the user's record only, so renaming an account must not silently widen what it may do.

My guess is that the code building the signed-in principal adds Editor when the user name contains "BackOffice", probably a substring check standing in for a role or account-type check. So an admin renamed to "BackOfficeAdmin" keeps Admin, as it should, and also picks up Editor, which is wrong. I still need to find where the authentication state gets its claims and confirm this. The fix is to derive Editor from the user's actual roles or an explicit flag, not from the name. Tightening the match to an exact name or a prefix would only move the problem to another name.

The test works on a throwaway copy of the sample solution. It renames the "admin" user in User.json to "BackOfficeAdmin" and signs in with the usual password through IUserService.Login. It then reads the AuthenticationStateProvider and asserts that IsInRole("Admin") is true and IsInRole("Editor") is false. Keeping the Admin assertion makes sure the fix does not drop roles the record really grants.